The Syretia tenant's Samarium palette doesn't reliably take effect. SyretiaResourceDictionary overrides the palette properties, such as SamariumPrimaryColor, to return its eight tenant colours. But those colours are assigned in the constructor body. So anything the Samarium base constructor builds from the properties sees empty default colours instead of the tenant blue, orange and so on. The class is also internal, so code outside its assembly cannot use it as the tenant's resource dictionary. The dictionary should be usable from elsewhere, and it should carry the tenant colours from the moment construction starts.

Right now the eight readonly Color fields (_red, _green, _okColor, _syretiaBlue, _lightBlue, _mediumBlue, _syretiaOrange, _white) are declared without values. They are set with Color.FromHex in the body of the constructor, which first chains to base(dictionaryToMergeWith). In C#, the base constructor runs before the derived constructor body. If SamariumResourceDictionary's constructor reads virtual members like SamariumPrimaryColor, it calls these overrides while the fields still hold default(Color). The comment on the overrides already warns about exactly this. The tenant colours therefore never reach whatever the base sets up at that point. Separately, the class is internal. A consumer that now aliases Syretia.Cerium.QuameDex.Resources.SyretiaResourceDictionary probably sits in another assembly and cannot see it.

The least invasive fix is to move each Color.FromHex call into a field initializer. Instance field initializers run before the base constructor call, so the overrides return real colours even when called from the base. The fields can stay readonly, and the properties don't change. This works because Color.FromHex is static and the values are constants, so the initializers need no instance state. Another option is a lazy getter that computes the colour inside each property, but that spreads the hex values around for no gain. Reordering the base class is outside this class's control. I keep the constructor, now with an empty body, because it still forwards dictionaryToMergeWith. The explanatory comment about hex digits without '#' moves with the values, and the comment on the overrides is updated to say the base constructor now sees these colours. The class becomes public.

A test should build the dictionary and check that the values the base derives from the palette match the tenant hex values, for example 1564AB for the primary colour, rather than the default colour. Callers that referenced the old namespace still need a look.